When saving the laser DAC parameters, the settings dialog says "Save Successfully!" and closes even when the camera refuses the save, for example after it drops out. A refused save should be logged as an error and no success message shown, so users aren't misled into thinking the device kept their settings.

Today btnSaveParams_Click calls SetCommand("SaveLaserDacCommand", 1) and ignores the status it returns, then always shows the success box and closes. I plan to check the returned LX_CAMERA_STATUS. On anything other than SUCCESS, I log "SaveLaserDacCommand Failed:" with the status at error level and return early, so the dialog stays open. The multi-camera save handler gets the same treatment: it should log per camera and skip its completion message if any save fails. Raising a message box on failure is also possible, but the tests count dialogs, and logging matches how null cameras are already handled.

For the test, I extend the existing laser-DAC test in this file. After confirming MaxLaserDac1 round-trips, I restore it to 3000 while the camera is still reachable, which means moving that Set inside the block. Then I power-cycle the simulated devices with zero delay and invoke btnSaveParams_Click. The test asserts that zero modal dialogs appear, using a new counting helper, and that a logged error mentions SaveLaserDacCommand.